CommonDefine and BeginnersLeagueEvent under Zentenix.Define are now types, not namespaces. So this file, and many others that import them with a plain namespace using, no longer compile. The build needs to work again with the same behaviour. Separately, the lookup of a protocol host by name throws when the host spec list has not been loaded. It should simply find nothing in that case.

The file imports Zentenix.Define.CommonDefine and Zentenix.Define.BeginnersLeagueEvent as namespaces. Other files already reach members through `using static` and aliases, which confirms both are types now, so those usings are errors. Swapping in `using static Zentenix.Define.CommonDefine` here too would pull every nested type into scope. That could probably collide with names coming from Zentenix.Define.Player or the BeginnersLeagueEvent static import. The file only needs AptitudeLevel, in the return type of GetBattingLinkageSelfPointSelector, so I'll qualify that one as Define.CommonDefine.AptitudeLevel, which resolves from inside namespace Zentenix. I'll take a `using static` on BeginnersLeagueEvent to reach its members. Any other bare CommonDefine names in the file still need a look.

While here, the host lookup calls FindAll on protocolHostSpec without checking it first. If the spec is not loaded, that throws. An early null return matches what the method already does when there is no match. Tests should pin down three things. A null spec gives null. Names still match regardless of letter case. When several rows match, the first in list order still wins.